The USB code is full of raw magic numbers: product IDs 1, 5 and 20 in the device filter, the flash address 0x7800 for the product/vendor ID block, 0xA5/0xCC framing bytes, the report id 0, and the 65-byte packet length. The same values are repeated across other parts of the application, so changing a product ID or protocol byte means hunting down every literal. These should all come from one shared named definition, so the USB layer and the rest of the app agree, with behaviour left as it is.

Right now the device scan keeps any opened device whose ProductID is -1, 1, 5 or 20 and closes the stream of any other. The ID read fetches 64 bytes of flash at 0x7800 and assembles productID from bytes 0–1 and vendorID from bytes 2–3. The acknowledge check compares array[1] with 0xcc. The ping-style write builds a 65-byte array with 0 in byte 0 and 0xA5, 0xCC after it. The packet size, header bytes, flash address and IDs also show up elsewhere: the I2C writer and the bootloader reset use 65-byte packets with 0x00/0xA5 headers, and the factory init, the flash writer and the bootloader search use 0x7800, 9119, 1, 5 and 20.

I'll switch the literals to the shared names the other code uses. Those are LocalConstants.HID_Unconfigured_ProductID and LocalConstants.bootloaderProductID for 1 and 5, and Constants.ARC_PSM_PID for 20. The rest are Constants.FLASH_PRODUCTID_LOCATION, CMD_ACK, CMD_START, CMD_REPORT_ID and PACKET_SIZE. The -1 sentinel stays a literal because it isn't a product ID, just a placeholder. Using the same names everywhere is the point; if I put private constants in this class instead, the duplication would move but not go away.

The risk is a wrong value or type. PACKET_SIZE must be 65. CMD_ACK must be 0xCC and CMD_START 0xA5. The flash location must still be 0x7800, and one caller casts it to int, so its type probably differs and needs a check at the GetFlash call. Tests should confirm the device filter keeps and drops the same IDs, the ack comparison is unchanged, and the outgoing packet bytes match the old ones exactly.